The SFX controller holds named clips but gives no way to play one by name. Reels and other gameplay code need to trigger a sound such as the reel-stop clip by its name, and tests need to see which clip last played. An unknown name should not throw.

Today SFXController keeps a _clips dictionary from clip name to AudioClip, and it skips any clip whose name is already known. Nothing turns a name into sound, though. The reel test checks that the controller's own AudioSource holds "reeling_stop" after a stop. So I want one AudioSource on the controller's GameObject that I can reach with GetComponent<AudioSource>(). Its clip should be left as the last one played. That rules out PlayOneShot, which leaves no clip set, and it rules out spawning a temporary source per sound.

I add the AudioSource lazily the first time Source is read, so scenes don't need to set it up in advance. For PlayByName I use TryGetValue. A missing name is logged through Debuger and then returns, with no exception. The test should check that the clip name is set after a play and that an unknown name plays nothing.